The credits menu and the sound options show wrong in the player harness. Credits are placed by forcing the menu's starting position to the origin instead of simply turning off its appear animation. Each sound block's current value is read from a per-block named text that the sound window does not use, so the shown volume percentage (for example "20 %") never appears. Both should behave as they do in the game.

Right now the credits menu is built with InitialPosition set to Vector3.zero, so it already sits at the origin and a slide ends where it started. MenuCredits itself moves to the screen centre when shown and starts the credits 300 below, so pinning the position is only a roundabout way to skip the slide. Setting animateAppear to false says what is meant and leaves InitialPosition to the component. I will reword the comment to say that.

For the sound blocks, TextBoxCurrentSoundValue is built from Text(name + "Value"), which gives a different text object per block. The sound window probably writes its percentage into one shared text named TextBoxCurrentSoundValue, so the value the player sees never lands in any menu's texts. Naming the text by that fixed name should fix it. TextBoxSoundBlockName stays per-block. A test should tap the volume controls and assert that the OptionsSound menu's texts contain "20 %". It should also keep checking the channel volumes and the saved values after a restart.